The lifetime productivity report calls the accumulated powder quantity `AccPowerAmount`. This reads as electrical power, not powder, and misleads anyone working on coating totals or powder cost. The property should carry a name that says it is the accumulated powder amount, with every caller updated.

The DTO that parses lifetime productivity data reads a float from offset 0 into `AccPowerAmount`, then `ActiveTime` and `PowerOnTime` from offsets 4 and 8. The callers treat that float as powder. In this service, starting a job passes it into the new `Job`, and `EndJob` receives it for the newest matching job. The line management view models add it to `totalPowder` or store it as `powderUsed` for the per-gram cost. "Power" is simply the wrong word, and next to `PowerOnTime` it invites confusion. I could leave the property alone and add a better-named alias, but that keeps two names for one value. So I am renaming it to `AccPowderAmount` outright.

Parsing and offsets stay exactly as they are. Only the identifier changes, so behaviour is unchanged. Every reference has to move in the same change or the build breaks. That means both places in this service plus the two view models. I should still search for any other users, such as serialization by property name or bindings. A test only needs to pin down that a known 12-byte buffer still yields the float at offset 0 under the new name.